Several things go wrong when the settings file is missing or a campaign is scheduled. A dialog opened after the file has been deleted should show defaults, not fail, and the background checker should keep its last settings. A scheduled campaign should go out exactly once, even when a check runs late, and a time picked in summer time should not move by an hour. Auto-replies should ignore empty keywords, such as one left by a trailing comma, and send one reply per rule. Sending delays should not freeze the window, and a sleep-after value of 0 should not crash.

In the observer loop, every pass in which API is inited reloads the settings and checks the scheduler against a window that runs from DateTime.Now to DateTime.Now plus delay_ms. That window is computed after API.CheckState() and the message handling. Those steps take time, and the loop then sleeps for delay_ms, so the windows from one pass to the next do not join up. A CampaignSendingTime that falls in a gap is never matched, and the campaign silently never goes out. I want each pass to cover the span from where the previous pass ended. I take scheduler_from once before the loop. Each pass computes scheduler_to, and at the end of the pass scheduler_from becomes scheduler_to. The window stays half-open, including from and excluding to, so a time on the boundary matches exactly once. A time already in the past when the observer starts still does not fire, which matches how it behaves today.

Settings.Load evidently can return null when the file is missing, and the observer assigns the result straight to AppSettings. I keep the previous AppSettings in that case rather than replacing it with null. The dialogs' ViewWillAppear methods have the same problem, so each one falls back to new Settings(). The scheduler dialog also has a time-zone problem. NSDateToDateTime converts the 2001 reference instant to local time and then adds seconds, so it uses the offset at the reference date, which is winter, instead of the offset at the picked date. I add the seconds in UTC and convert the sum, and do the reverse in DateTimeToNSDate. When the scheduler fires, SendCampaign is called from the background task. It probably touches UI controls, so I run it through InvokeOnMainThread.

Sending delays currently use Thread.Sleep. Once the send runs on the main thread, that blocks the window for every delay and every sleep batch. I make SendingDelay an async Task that uses Task.Delay, and both callers await it. I still need to check that the enclosing send loop is async and that nothing else there blocks. The sleep condition computes MessagesSent % AppSettings.SleepAfter. The settings dialog stores 0 when parsing fails, so ActivateSleep with SleepAfter at 0 throws a divide-by-zero. Guarding with SleepAfter > 0 is simpler than validating every way the value can be stored.

For auto-replies, the keyword list is split on commas. A trailing comma or a double comma gives an empty keyword, and IndexOf("") returns 0, so every incoming message matches. I skip keywords that trim to empty. A message that contains two keywords of the same rule also sends the reply and attachments twice. Breaking out of the keyword loop after the first match gives one reply per rule while other rules are still evaluated.

I considered validating the keyword string when it is saved. Filtering at match time also covers settings files that already contain stray commas, so I prefer that.

Tests should cover the following. Opening Sent campaigns, Settings and Scheduler after the settings file has been deleted raises no exception and shows defaults such as tbDelayEnd. A time picked in Europe/Rome in July round-trips to the right UTC instant. Formatting and placeholder editing still store the expected message text. It would also help to cover an empty keyword, a rule whose two keywords both match one message, and SleepAfter 0.